When no activity record exists, a fresh BXForumActivity is built from a rating id and user id. That object comes back with CreatedUtc and LastCalculatedUtc left unset, unlike one made with the parameterless constructor. Fresh records should always carry current UTC timestamps, so callers never see empty dates.

The parameterless constructor of BXForumActivity sets CreatedUtc and LastCalculatedUtc to System.DateTime.UtcNow. The two-argument constructor taking ratingId and userId sets only RatingId and UserId, so its timestamps stay at their defaults. The lookup method falls back to that constructor when the query returns no items, and a comment there even states that it does not set the timestamps. Any new activity created through the fallback probably gets saved or compared with default dates.

I'll chain the two-argument constructor to this() so it runs the same initialization first and then assigns the ids. That is better than copying the timestamp assignment, because any later defaults added to the parameterless constructor will then apply to both. The comment at the fallback needs to say that it now sets the timestamps like the parameterless constructor. A test should check that CreatedUtc equals LastCalculatedUtc and that both are close to the current UTC time when no record exists.